The sales workspace data service still calls the branch-session, document-type-name and runtime-schema-inspector helpers by their old Velrato-prefixed names. Those helpers are being consolidated under the Sila prefix across the project, and other services such as receipts, the SQL select builder and order-workflow setup are moving to the Sila names too. Until this service follows, the project will probably not build against the renamed helpers. The service should call the Sila-named helpers, with its filtering, ordering and manufacturing-analytics decisions unchanged, so it stays consistent with the rest of the workspace code.

The service uses three helpers. It calls VelratoBranchSession.UserCostCentreFilter() in two permission-filter builders, and each appends an ISNULL(alias TreeCostID,0) condition when the id is positive. It calls VelratoDocumentTypeNames.DisplayOrderSql("s.DocumentType") to order the sheet list before s.SheetID, and that ordered query feeds the cached read. It calls VelratoRuntimeSchemaInspector.HasDatabaseColumn to check for GarmetraAmalState on TblGarmetraAmal before choosing LoadManufacturingAnalyticsAsync in Manufacturing mode. In the related services those helpers now go by SilaDocumentTypeNames and SilaRuntimeSchemaInspector, so the old names here will probably not resolve. I am assuming SilaBranchSession follows the same pattern, and I still need to confirm that it exists.

The fix is to point each call at its Sila counterpart and touch nothing else. An alias or forwarding shim under the old names would keep two names alive for one helper, and the other files are dropping the Velrato names, so I won't add one. The rename does not run one way everywhere: the invoice form moves from SilaInvoiceStartupCache to VelratoInvoiceStartupCache. So I rename only the three types this file uses and leave the service's own Velrato-prefixed types as they are, including VelratoWorkspaceDashboardMode and VelratoReadOnlyDataLoader. I also need to search the rest of the project for any remaining callers of the old names.

Behaviour should not change. The cost-centre clause is still added only when the id is greater than zero. The ORDER BY expression and the inputs to the cache key are the same. The manufacturing branch is still guarded by the column check. A test should build the sheet query and the permission filters with and without a positive cost-centre id and compare the SQL text with the previous output. It should also confirm that Manufacturing mode takes the analytics path only when the column is present.